Logging in as "destekkullanici" opens the system settings and users screens even when that account's role is only KULLANICI. Access to those screens should depend on the role alone. The login tests also need to keep working now that logging in records the company chosen in the company box. The account name should grant nothing by itself, and a test should pin that down.

In the main menu, navSistemTanimlamalari_LinkClicked and navKullanicilar_LinkClicked allow access when frmGiris.yetki is "ADMIN" or when girisYapanKullaniciAdi is "destekkullanici". The menu change narrows both checks to the role. In this test class I add a case that inserts a destekkullanici row with role KULLANICI and company DEMO into ZZZ_EFATURA_KULLANICILARI, and logs in through the existing Giris helper. Inside the menu it invokes both handlers and expects exactly two "Yetkiniz Yok" messages. Testing both handlers matters because each one has its own copy of the rule. The earlier assertions for ayse and the yonetici flow stay as they are.

The login change also matters here. btnGiris_Click used to assign cmbSirket.Text to a local variable that shadowed the field. Now it writes the static frmGiris.sirketKodu. In tests nothing fills the combo box, so each login through the helper would probably overwrite sirketKodu with an empty string and break later tests that rely on the company code. I could reset the field after each login, but mirroring what the form's load probably does is closer to real use. So Giris sets cmbSirket's text to the current frmGiris.sirketKodu before it clicks. Then a login in the shared tests leaves the company unchanged. The separate test elsewhere that picks IST2 checks the case where the selection differs.